The date-axis tick drawing code asks the axis scale info for a flag, through a call named only `vmethod_0()`, and passes it to every `CountUnitsBetween` and `AddUnits` call. Nothing at the call site says what that flag means, so anyone reading the category and minor-tick layout has to dig elsewhere to learn what it controls. I want this flag, and the other opaque members used by the axis and series rendering code, to carry names that say what they mean. Drawing must stay exactly the same. The point is readability and safer maintenance of the date arithmetic.

In this drawing routine, `baseUnit` comes from `axis.BaseUnitScale`. The routine then works out how many base units lie between `minValue` and `maxValue`. When the axis is not between categories and no data table is shown, it uses that count directly and raises a zero to one so that `unitHeight` never divides by zero. Otherwise it adds one slot. It then walks `tickValues` to place the major ticks, and runs a do-loop that steps minor positions from `minValue` while `nextMajor` stays ahead of them. Each of these date computations passes `axis.GetScaleInfo().vmethod_0()` as its last argument. It is a boolean that both `CountUnitsBetween` and `AddUnits` need for their date arithmetic.

The problem is the name. `vmethod_0` says nothing about what the boolean selects, yet it decides how day, month and year units are added and counted. Judging by how it is used, it picks the workbook date system: whether serial numbers follow the 1900 base or another epoch. I plan to rename it `Uses1900DateSystem()` so that every call site reads as what it does. I am not changing its value or how it is worked out, and I am not changing the arguments around it, so every tick count and offset stays exactly as it is.

One option would be to read the flag into a local once at the top of the routine, as another tick renderer already does with `flag5`, and reuse it. That is tidier, but it changes the shape of many expressions and turns a rename into a refactor. A plain rename of the member keeps the behaviour plainly identical and keeps the change easy to review. I would rather keep the expressions as they are and only swap the name.

The rename has to reach every caller, or the build breaks. The gridline renderer uses the same flag when it counts units for date offsets, advances `position` by major units, and computes `firstMajor` and `majorStep`. The other tick renderer also uses it in its x/y stepping. While I am in these renderers, the same cleanup applies to other opaque names next to this one. The border check `aate()` becomes `IsAutomatic()`. `method_30()` on the chart area becomes `Is3DChart()`. The error bar's `abgn` and `abgm` become `ToNumber` and `AddSegment`. Some comments still refer to the old names, such as the note about the "aate check on method_8().method_2()", and those need a look so they do not go stale.

The `vmethod_` prefix suggests the member is virtual. If so, any override in derived scale-info types must be renamed in step, or it will quietly stop overriding. That needs checking across the project. Callers that reach the member by reflection or by name string would also need a look, although I expect there are none. The series-level `vmethod_0()` on `series` is a different member and should stay as it is.

A test should pin down that nothing moves. For a date category axis, both with and without `AxisBetweenCategories`, it should check the computed `categoryCount`: including the raise to one when `minValue` equals `maxValue` and the plus-one slot in the between-categories case. It should also check the major tick offsets and the minor step positions, under both settings of the date-system flag. The values should match what the current code produces. A successful build across every renderer confirms that no call site was missed.